The status rows on the dice card do not refresh for the dice currently in use unless a toggle pass is active, even when no level-up is running. Other dice refresh fine. The in-use dice should show up-to-date status rows whenever a level-up is not in progress.

In `ApplyStatus`, the rows are rebuilt in three cases: `m_bTogglePass` is set and `BaseDice` is the used dice; it is another dice and `m_bReinforceProgress` is false; or `m_bEquipProcess` is true. So the used dice only rebuilds on a toggle pass or during an equip. Any other call leaves its rows stale, even when no level-up is running. I want the used dice to follow the same "no level-up running" rule as the other dice, while keeping the toggle-pass path. I do that by widening its clause to `m_bTogglePass || m_bReinforceProgress == false`, wrapped in parentheses so `&&` still binds correctly. I also update the precedence comment to match.

I could drop the toggle check, or the used-dice distinction, entirely. I won't, because the existing comment says a rebuild destroys and re-instantiates every row. Skipping it during a level-up matters, and the toggle pass is still meant to force a rebuild then.

Tests should pin down four cases for the used dice. No toggle and no reinforce should rebuild. Reinforce without toggle should skip. Toggle with reinforce should still rebuild. Equip should always rebuild.